Across the Unity GUI controls, the accessor names say the wrong thing. The call that returns a control's caption or input text is named GetChildren, although the same name is also used for iterating a control's child controls. The radio button's "is this selected" query is called GetBottom, and the text input's "is the length within limits" check also uses GetBottom and hides a base member. The text-input write path goes through SetId. Rename these so each name says what it does, so reading and maintaining the controls and the login flow stops being error-prone.

Right now every control (button, label, toggle, text input, radio button) draws its content with GetChildren(), which returns a string. In the radio button, a helper walks root.GetChildren() to find sibling Controls, so the same name returns two unrelated things. RadioButton exposes its _isSelected flag through `public new bool GetBottom()`. TextInput uses `new bool GetBottom()` for its min/max length check. The `new` keyword means both shadow some base member with that name, which is confusing and easy to call through the wrong static type. TextInput also writes its text through SetId(...), even though GetId() is used for the GUI control name, so identity and content look mixed up.

My plan is a rename. The string accessor becomes GetText() at every content-drawing site. Writes in TextInput become StoreText(...). RadioButton's query becomes IsSelected(), and TextInput's becomes HasValidLength(). Both drop `new` because they no longer collide with a base name. I leave the child-iteration call root.GetChildren() alone, because that one really does enumerate Controls. I keep behaviour identical: the same _isSelected return, the same null and length comparisons (>= minChars, <= maxChars), and the same truncation to maxChars.

Callers outside the controls have to follow. The login state's OnUpdate enables ButtonNext from both inputs' length checks, and it reads the nickname and password text for Login. Other files in the project probably call the old names too, so I need a compile-wide search for GetBottom, SetId, and string-typed GetChildren uses. A test should pin down a few things. IsSelected should reflect toggling after a click. HasValidLength should hold at exactly minChars and maxChars, and be false for null text. Input longer than maxChars should still be truncated through StoreText.